The debris/particle code and nearby game code are cluttered with framework type names like Int32, Single and Double, plus redundant casts and no-op arithmetic such as "0 + x". This makes simple motion math hard to read. I want it in idiomatic C# keywords with the needless conversions gone, and behaviour unchanged.

In the particle constructor and Update, the lifetime jitter casts with (Int32) and the speed roll with (Single). The position step wraps MathHelper.ToRadians(this.angle) in a (Double) cast before passing it to Math.Cos and Math.Sin. That cast adds nothing, because C# already widens a float argument to double when calling Math.Cos. I'll switch to the int and float keywords and drop the explicit (Double). The outer (float) cast on the Cos/Sin result has to stay, since the result is double and position.X is a float. The (int) cast on the lifetime jitter also stays, because it truncates the 0–10 double into the 0 to 9 frame range the comment describes.

The same cleanup applies elsewhere. "0 + max_fire_delay" and similar no-op sums go. Casts that only wrap values the compiler already converts go too: int arithmetic passed to a Vector2 float parameter, and SoundVolume*0.01f. In the shield draw, I need to keep at least one float cast on the numerator so the alpha doesn't turn into integer division. There's no logic change, so the main check is that the project builds and particle spread, HUD bars and volume levels look the same as before.